The model-type classes in this area, such as ScriptFlows, its nested Tutorial and TutorialBlock, and their nested Kind classes, are declared as ordinary closed classes. That means members for them can only be written in these hand-maintained files. We want these containers and their Kind classes to allow further declarations of the same types in other source files, so that generated or separately kept code can extend them without editing these files. The files also carry a long list of unused namespace imports, which hide what each file depends on. That clutter should go.

Today ScriptFlows is a public static class. It nests Tutorial, a sealed class deriving from AbstractTutorial, and TutorialBlock, a sealed class deriving from AbstractTaskFlow. Each of those nests a sealed Kind class closed over itself, through AbstractTutorialKind<Kind> and AbstractTaskFlowKind<Kind>. None of them is partial, so the compiler treats any other declaration of these names as a duplicate. To let another source file add members, every enclosing level has to be marked partial, not just the innermost Kind. So ScriptFlows, Tutorial, TutorialBlock and both Kind classes all need the modifier. Their static/sealed modifiers and base types stay exactly as they are. Partial declarations must not conflict on these, and anything added elsewhere has to be compatible with them.

Another route is to pull the extra members into helpers or extension methods. But the Kind classes run static constructors and override metadata such as the Children collections. Those can only live inside the type itself, so partial classes are the only fitting option. The other files changing alongside this one do the same thing for nodes like QueueBulkSMS, AjaxRefresh and UnknownRecordList. Some of those keep the new modifier on a nested Kind, giving "new sealed partial". Following that pattern keeps the codebase uniform.

While I'm in here, I'm dropping the using directives this file doesn't need. That covers DependencyAPI, Diagrams, Loader, Logging, Media, Nodes, ObjectSearch, the Presenter sub-namespaces, ScriptingSupport, TokenAnalyzer and others. Before removing each one I need to check that nothing in the file still resolves a type or extension method through it. Extension methods are the easy case to miss, because the compiler only complains at the call site. The imports I keep include CopyPaste, Encryption, Hashes, Import, Model, Presenter, Properties, Scope, Serialization, Undo and WeakReferences. Ambiguity can change too: removing a namespace can make a simple name resolve differently if two namespaces exported the same name, so that needs a look.

What a build or test should pin down is that everything still compiles and nothing behaves differently. Kind metadata for Tutorial and TutorialBlock should be unchanged, including static constructor registration and the property and child listings. A second partial declaration of Tutorial.Kind should compile alongside this one. Serialization round-trips of tutorials should produce identical output.